A comment in the MainV3 tests' map of assemblies to expected BAML resources labels the process-map plugin's edge templates with the bare number "057". Nobody can tell what that refers to. The comment should name the plugin assembly it describes, so readers understand why that resource entry is listed.

The test keeps a dictionary that maps assembly paths to the BAML resources it expects to load. Each entry has a short comment explaining why it is there: Xceed's generic theme, GSViewModel's edge template and the process map nodes' templates in PMCubeExplorer.VisualizationV3.dll, App.xaml's StartupUri in PMCubeExplorer.MainV3.dll. The entry for Plugins/PMCubeExplorer.Visualization.ViewModel.ProcessMap.dll instead says "057's edge templates", and it is unclear what 057 means. The test itself still does the right thing. Only a reader trying to trace why "resources/edge.baml" is expected gets lost.

I'll name the owning assembly, PMCubeExplorer.Visualization.ViewModel.ProcessMap, and keep the note that the path is built as "Resources/" + DictName, which explains the resource path. The dictionary contents stay the same, so behaviour is unchanged and no test needs updating. I may still grep the project for other stray "057" references and fix them the same way.